Two player-info updates leave the screen stale. Changing the avatar icon does not redraw the views that show it. When SP reaches its maximum, the SP timer keeps running, so the SP views can still show a refill countdown instead of MAX or the overflow. Both should redraw correctly the moment the value changes.

In CPlayerInfo, the Money, Gold and SP setters each call m_dlgBaseInfo so every currency view redraws. The Icon setter only writes m_pBaseInfo.strAvatar and calls nothing, so a changed avatar shows nowhere until some other value happens to change. The fix is the same one-line pattern: call m_dlgBaseInfo after storing the string. I also update the class summary so it lists Icon among the setters that notify.

For SP, the setter stores m_nSP and notifies, but it never touches m_timeCtrlSP. If a reward or refill lifts SP to m_nMaxSP or above, the regeneration timer is still running when the views redraw, so they probably still show a countdown. I stop the timer inside the setter whenever m_nMaxSP > 0 and m_nSP >= m_nMaxSP, before calling m_dlgBaseInfo, so the views see the stopped state. The m_nMaxSP > 0 guard keeps a role that has not loaded yet from stopping the timer at zero. Going above max has to count too, because income can push SP past the cap. I still need to check that restarting the timer when SP drops below max is handled somewhere else. A test should set SP to max and check that the timer is stopped and the view is not a countdown. Another should set Icon and check that the base-info delegate fired.